When the big car is passed, the score popups it spawns are not cleaned up properly. On a crash or pause they vanish, but their empty game objects remain in the scene. A second pass before the first popups fade leaves the earlier ones frozen on screen. Even popups that fade out normally are never removed. The green plus sign in the gear bonus row also uses the blue artwork. Popups should disappear completely once faded, replaced, or interrupted by a crash or pause, and the gear plus should use the green graphic.

Right now, when `Car.isCrash` or `CameraScript.isPause` is set, `Update` calls `Destroy` on each stored popup field (`addTexture`, `levelTexture`, `zeroNomalTexture`, `threeNomalTexture`, `fiveNomalTexture`, `addBlueNomalTexture`, `addGreenNomalTexture`) and then returns. Those fields hold `GUITexture` references, so `Destroy` removes only the component. The instantiated game objects stay in the hierarchy as empty clones, and every pass followed by a crash or pause adds more of them.

The second leak is in the method that builds the popups. It assigns fresh instances to the same fields, and `fadeout` only animates whatever the fields currently point to. If a second pass happens while the first set is still visible, the first set loses its references. It stops fading and stays on screen. A third gap is in `fadeout` itself. It gates everything on the "3" digit (`nomal1`) while its alpha is above zero, and nothing happens once it reaches zero, so even a normally faded popup is never removed.

I want one helper that walks all seven fields and destroys `popup.gameObject` for each one that is not null. The null check matters for two reasons. The crash/pause branch runs every frame, and some fields are never assigned on a given pass, for example the blue row when the pass is not perfect. Unity's overloaded null check also treats already-destroyed objects as null, so repeated calls after the first one do nothing. I will call this helper from three places: the crash/pause branch of `Update`, the top of the popup-building method just before the new set is instantiated, and a new else branch in `fadeout` for when the digit's alpha is no longer positive. After that last call the fields read as null, so later frames skip the fade through the existing `nomal1 != null` guard.

The code suggests an alternative: keep a list of every popup ever spawned and let each one fade on its own schedule. That would mean giving each popup its own state, because the colours and positions live in shared fields. The design already assumes a single active set, since `Update` only fades the latest references. Replacing the old set whenever a new pass arrives matches that assumption with the least change. The cost is that an earlier popup is cut short rather than finishing its fade, which I accept.

The separate bug is in the four gear cases (2 through 5). Each one builds `addGreenNomalTexture` from `addGui_blue`. `green_color` is then forced to `Color.green`, but the artwork still comes from the blue prefab, so these cases should use `addGui_green`. That field is referenced elsewhere, so it probably exists already. I still need to check that it is assigned in the inspector, or the gear row will throw. The medium and small car colliders share the same three leaks and the same wrong prefab. They need the same treatment, each with its own helper, and their doc comments should be updated to say that popups are destroyed once faded, on the next pass, or on a crash or pause.

A test should cover four things. After a pass followed by a crash or pause, no popup clone game objects remain. Two passes in quick succession leave exactly one set in the scene. Once the "3" digit's alpha reaches zero, the whole set is gone. For each of gears 2 to 5, the plus in the gear row is instantiated from the green prefab. It should also confirm that repeated crash or pause frames raise no errors once the fields are empty.